Closing the main window while the settings workspace is open drops whatever was changed there. Scheduled-task settings among them never take effect. Closing the app from that state should apply the open settings first, the way leaving the workspace normally would, and then finish closing.

Right now nothing in the window reacts to closing while the settings workspace is open. The MainViewModel's IsSettingsWorkspaceOpen state is ignored at shutdown, so edits that are only committed when the user leaves the workspace are lost, including the scheduled tasks. The commit on the view model is asynchronous. I can't block the Closing event on it without risking a deadlock on the UI thread. So I cancel the close, await main.CommitSettingsWorkspaceOnExitAsync, and call Close() again. That call needs to exist on MainViewModel, which I still need to check.

A flag, _settingsCommittedOnExit, makes the second Closing pass through so the handler doesn't loop. Putting Close() in a finally block means a failing commit still lets the window close instead of trapping the user. Window_Closing also has to be wired to the window's Closing event in the XAML. A test should show that closing with the workspace open commits exactly once and then closes. It should also show that closing with the workspace closed is unaffected.